A few local variable names in the replay catalog are misleading. The continuous MNQ series that is built only to warm up level history is called `contract`, even though it is not a single contract. The per-bar position view is called `frame`, even though it is only one part of the frame that gets recorded. Rename them so each name says what the value holds. Behaviour must not change.

In the replay catalog, the code builds a `ContinuousSeries` for "MNQ" from `first` (clamped to `FirstVerifiedDate`) through `date` and stores it in a local named `contract`. It then uses that value for two things: it picks the target day with `Single`, and it passes the days before `date` to `LevelHistoryWarmup.Warm`. The name suggests one futures contract, but the value is a stitched series that exists for warmup. I'm renaming it `warmupSeries`.

Further down, the per-bar `PositionView?` is named `frame`. It is then placed inside `Frames.Add(new(bar, levels.Snapshot(_options), frame))`, so a "frame" ends up nested inside a frame, which is confusing. `view` fits the type. This is only a rename and needs no test beyond the existing replay behaviour staying the same. Frames still carry the same bar, snapshot and position, and `Single(x => x.Date == date)` still throws if the target day is missing. The same kind of cleanup is going on in sibling files, where series objects named `calendar` and a leftover `current2` are being renamed. I'll keep the names here in line with those, and not add any logic changes.